In the material breakdown, when someone types a product code that does not exist after a valid line, the new line correctly gets no category but still picks up the unit (and probably the packing note) of the line before. Stale values mislead users. An unknown product should leave those fields empty too.

The product lookup clears several session-local values before running the get_hin_info script, including hosoku1, hin_sts and brand_cd. It does not clear tani or konpo_biko. So when the script finds no row for a code like NO-SUCH, those two keep whatever the previous lookup left behind, here A200's values, and the grid shows them on the new row. The existing test already expects the category to stay empty, and this is the same leak in the unit and packing note. The fix is to reset tani and konpo_biko to empty alongside the other fields in that reset block. Any other fields the script fills but the block never resets probably still need a look.

For the test, I extend the existing breakdown test rather than writing a second one. It enters A200 on row 0 and NO-SUCH on row 1, then reads cat_cd and tani from row 1. It joins them with a colon and expects exactly ":", so both fields must be empty. I also rename the test to mention the unit.